Several game scripts still use throwaway variable names for state that actually matters: single letters, "temp", "value", "numm". A reader has to trace each use to learn what it holds. In this file, the counter of table requests is named `i`, and the player count parsed from the table-join reply is named `numm`. Rename these, and the similar ones in the related scripts, so each name states its role. Nothing else should change: no behaviour, no request handling, no seating logic. The goal is that later fixes to the seating and tournament code are easier to read and review.

In this class, `WaitForRequest` bumps a field called `i` every time a table request is made. Nothing about that name says it counts requests, and it could easily be mistaken for a loop index. Further down, on a response code of 400, the method parses `no_of_player` into a local called `numm`. That local then does several jobs. It sizes the `playerpos` and `playersId` arrays. It goes into `cd.numberOfPlayer`. It drives the tournament check, where `tournamentStarted` becomes true at `numm >= 3` and `waitForCardDistribution(10)` is triggered. A vague name on a value with that much influence makes the seating code harder to follow than it needs to be.

I'm going with `tableRequests` for the counter and `numberOfPlayer` for the count. The second one matches the field on CardDistribution it gets copied into, so the assignment reads naturally. Because this is a pure rename, each occurrence has to change, and that includes the comment explaining that the arrays are sized to that value, or the comment goes stale. I'm deliberately not touching the logic. That means the existing assumption stays where it is: the number of non-"0" slots must not exceed `no_of_player`.

The sibling scripts get the same treatment so the whole set uses one naming convention. In Setting, `i` becomes `soundPref`. InviteFacebookFriendToPlay has the counters `k` and `p`. PlayAreaButtonManager has `value`, which is the seat index. ThemeChange has the selected theme index. CardDistribution uses `temp` and `count` in its seat lookups. For InviteFacebookFriendToPlay in particular, once the field is no longer called `p`, the `populateList(int p)` parameter stops shadowing a field of the same name. The doc comment there that talks about that separation needs updating to match.

For verification, a compile is the main thing to check, along with a search confirming that nothing else refers to the old field names. The `tableRequests` counter should get that search too. Behaviour should be exactly what it was before. A join reply with three or more players in tournament mode should still set `tournamentStarted` and schedule the distribution, and the positions and ids should come out identical to the current output.